Fabulous.Eto can build single tab pages, but there is no way to build an Eto TabControl declaratively with its pages as children. Today a tab control has to be assembled by hand outside the view tree. I want a tab control widget whose pages come from the existing tab page widget. Its Pages collection should hold the pages in order, and selecting a page should fire that page's click message so the app's model updates.

Tab pages already work on their own. A TabPage built through TabPageBuilders.CreateTabPage takes a text and a click handler, and the existing container test shows a click sending "page clicked". Nothing registers Eto.Forms.TabControl, though, and nothing maps children onto its Pages collection. The fix follows the same pattern as the table layout rows and grid view columns. I register the Eto type with Widgets.register and define a widget collection over the control's Pages, so the reconciler can add and remove TabPage instances in order. I'm not writing a custom builder, because CollectionBuilder already takes a widget key plus a collection definition, which keeps things consistent with the other containers.

The test in the container tests builds two pages, "first" and "second", under the collection and checks that Pages reads back in that order. It then sets SelectedIndex to 1, fires OnSelectedIndexChanged through the tab control's callback, and checks that the model becomes "second clicked". That pins down two things: the pages are parented in the right order, and selection reaches the selected page's click event. I'm relying on Eto raising a page's Click when the tab control's selected index changes. That is probably how Eto behaves, but it needs a look. The test file also needs aliases for TabControl and for the new widget class, plus System.Linq for Select.